Navigation can open a page's sub page only by its type, which always lands on the first sub page of that type. The exercises page has one sub page per song, all of the same type, so code cannot open a particular song. It should be able to, by the song's path.

Today `OpenPage<T, TSub>()` builds its link from `Sitemap.GetPage<T>().GetSubPage<TSub>().GetTuneDeepLink()`. That works when each sub page type appears once. The new exercises page, though, holds a `SongExercisesPage` for every seeded song, keyed by the song id as its `Path`. Asking for the type alone probably resolves to whichever song comes first. Callers need to name the sub page by its path.

I'll add an overload `OpenPage<T, TSub>(string path)` that asks the page itself for `GetTuneDeepLink(path)` and hands the result to `OpenDeepLink`. This avoids searching sub pages by type. Resolution then goes through `SubPageFor`, which matches on path and type, so a path that names no `TSub` probably shows no sub page. `TSub` only documents and constrains the call, and the method never checks it. An empty path likely gives a link with no second part, so it falls back to `DefaultSubPage`, which is null for the exercises page. That path behaviour still needs checking. A test should show that opening `ExercisesPage` with a given song id shows that song and not the first.